The UFX trade adapter crashes or loses settings in a few places. Login logging throws when the configured AppID is null or shorter than six characters. Collecting system info replaces the whole extended adapter config, so the configured SafeMode, CommunicatePwd and IsFens are dropped before a later LoadConfig. Some counter calls throw a null reference when the reply has no data rows. The contract cache is read and filled from different threads without coordination. I want these paths to fail cleanly or keep their settings, so a login or query never dies over them.

The login success branch builds its log line with AdapterCfg.AppID.Substring(6). That throws for a null AppID, and also for one shorter than six characters. So a login that actually succeeded can end in an exception over a log message. I'll guard the expression. When AppID is non-null and at least six long, it still logs from the seventh character on. A length of exactly six gives an empty tail, which Substring already handles. Anything shorter, or null, logs as empty. I'd rather not pad the value or add a placeholder, because the line exists only to record a masked suffix.

In the system-info step, the code assigns a fresh TradeAdapterCfgEx that holds only SystemInfo, SysInfoIntegrity and SysInfoResult. Whatever the user configured for SafeMode, CommunicatePwd and IsFens is thrown away, and a later LoadConfig reads the stripped object. The fix is to take the existing TradeAdapterCfgEx and set the three fields on it. Only when it is null do I create a new one, and I assign it back in either case. The other fields are then kept instead of being rebuilt.

Two request paths take rs.Data.FirstOrDefault() and go straight to data.ContainsKey. One checks "serial_no" and returns ResultInfo<double>; the other checks "entrust_no" and returns ResultInfo. If the counter replies with an empty data set, both throw a NullReferenceException. I'll return an error result with code -1 and the message "数据为空", in the same shape each method already uses for its other failures. The double variant returns 0 as its value. Other FirstOrDefault sites in the file probably share this pattern and still need a look. I'm only touching the two that feed ContainsKey directly.

ContractDict is a plain Dictionary. GetContractInfo reads it on its cache fast path and adds to it while parsing a reply. The deal-detail handler and the combination-position code call TryGetValue on it, likely from callback threads. Concurrent Add and TryGetValue on a Dictionary can corrupt it or throw. ConcurrentDictionary is the obvious alternative, but ContractDict is a public property typed as Dictionary with a setter, so changing its type would ripple into any callers. Instead I'll add a private lock object and a small private TryGetContract helper that wraps TryGetValue under the lock. The two handlers will use the helper. The cache checks in GetContractInfo and the add-if-absent during parsing will take the same lock. I'll keep the lock scope short and will not hold it across the counter request. The add stays first-wins: existing entries are not refreshed.

There are limits. The lock only covers accesses inside this class. External code that touches ContractDict directly, or replaces it through the setter, isn't coordinated, and that still needs a look. The whole-list fast path returns ContractDict.Values.ToList() under the lock, so callers get a snapshot rather than a live view. The existing quirks noted in comments are left alone: whitespace-only symbols, and the fast path returning only the classes loaded so far.

Tests should pin down the following. Login with AppID null, "abc", exactly six characters, and longer logs without throwing and shows the right suffix. After system-info collection, pre-set SafeMode, CommunicatePwd and IsFens survive, and the three sys-info fields are set. A null TradeAdapterCfgEx gets created. Empty data replies produce -1 with "数据为空" rather than an exception. Concurrent GetContractInfo population alongside deal and position handling does not throw, and keeps the first entry per symbol.